The file-type detection helpers in QuanoLix.Utilities give wrong answers in a few cases. Checking a stream leaves its read position moved, so later reads start in the wrong place. UTF-32 little-endian text can be misread as UTF-16. Valid JSON whose top level is an array or a primitive is rejected. Extensions in a different case, such as "TXT" or "Json", are not recognised. All of these should be handled correctly.

The text check allocates a buffer from `fileStream.Length`, reads up to `BytesToRead` bytes, and looks for byte-order marks. It never restores the stream position, so a caller that validates and then reads the same stream starts mid-file. I'll record `Position` before the `try` and restore it in a `finally`, so it is reset on every exit path, including the catch that returns `DefaultReturn`. Seeking back probably assumes a seekable stream, which `Length` already requires. The UTF-16 branch compares only the first `byteOrderMarkUtf16.Length` bytes. A UTF-32 LE mark starts with the same two bytes, so once `txtEncoding` is already a `UTF32Encoding` the UTF-16 branch must be skipped. Otherwise UTF-32 content gets checked as UTF-16.

The JSON check calls `JObject.Parse`, which throws on valid JSON whose root is an array or a scalar. `JToken.Parse` accepts any well-formed JSON value. The extension lookup uses the case-sensitive `Enum.TryParse` overload. Passing `ignoreCase: true` fixes "TXT" and similar, and trimming the dots still happens first. Tests should check that: position is unchanged after detection, including from a nonzero start; a UTF-32 LE BOM file is classified as UTF-32; "[1,2]" passes the JSON check; and "JSON" or ".Txt" maps to the right `SupportedExtension`.